Several explanatory comments in the quick-consume code name the wrong field. The referer points note cites PayMoney, but the calculation divides DiscountMoney. The staff commission note cites CommissionType and Commission, but the code reads MoneyType and MoneyLimit. Readers who trust these comments get misled. The comments should name the fields the code actually uses.

When Point_RefererOrderType is 0, the code sets refererPoint to Math.Floor(m_orderLog.DiscountMoney / Point_RefererOrderPercent). The comment above it still says PayMoney. Anyone checking the 257 → 25 example against a paid amount would be looking at the wrong figure. The staff commission branch has the same problem. It checks staffClass1.MoneyType == 1 and then pays MoneyLimit either as a fixed amount or as a rate times GetExtraMoney(), but the comment speaks of CommissionType and Commission. I'm changing only the comment wording and keeping the worked examples, because the arithmetic they describe is still right. The code stays as it is, since the comments are what's stale and the logic isn't.

Comments elsewhere in the project have the same mismatch. In the package editing form, the SelectedIndex note should name MoneyType instead of GoodsUnitID, and the package filter should say GoodsType instead of GoodsProperty. I'll fix those alongside this one and probably look for more stale field names. Nothing changes at runtime, so there is no behaviour for a test to pin down.